The GPS polling in CreatePlantPickerPageModel has misleading names. The field holding the 3-second re-read interval is called refreshTimer, although it is a TimeSpan and not a timer. The helper that refreshes IsGpsActivated is called UpdateIsConnectedBool, which suggests network connectivity and a generic boolean. Rename both so the page model says what it does. Behaviour must stay exactly the same: the same interval, the same permission request, and the same timer cancellation.

Right now ViewIsAppearing calls UpdateIsConnectedBool once. It checks the location permission and requests it if it is not granted. It then bumps _refreshTimerNumber and starts Device.StartTimer with the refreshTimer TimeSpan. The callback returns false as soon as its captured number no longer matches _refreshTimerNumber, and otherwise calls UpdateIsConnectedBool and returns true. That helper only does one thing: it assigns IsGpsActivated from _setupPlateformService.IsGpsActivated(). So "connected" and "bool" describe nothing real. I'm naming the method after the property it refreshes, UpdateIsGpsActivated. I'm naming the TimeSpan refreshInterval, because "timer" clashes with the local timer variable that holds the generation number.

This is a pure rename. I'll update the declaration, both call sites, the StartTimer argument, and the comment that mentions the interval, so the comment doesn't go stale. Both members are private, so nothing outside this class should break, though a quick search for the old names is still worth doing. I'll leave the _setupPlateformService spelling and the blocking .Result on the permission check alone, so the change stays a rename. Nothing observable changes, so no new test is needed. An existing test, if any, should still see IsGpsActivated refreshed on appearing and on each tick. It should also see a stale timer stop after the view appears again.